In BattleControl's setup, the local that holds the "defiantrootcitizens1" sprite sheet is named `wskater`. That name says nothing about its purpose, which is supplying the two charm-dance frames. Rename it so readers can tell what it is for, and leave behaviour exactly as it is.

Right now the setup loads every sprite from "Sprites/Entities/defiantrootcitizens1" into a local array called `wskater`. It uses only one thing from that array: the elements at indices 35 and 36, which become `MainManager.battle.charmdance`. The name `wskater` is unclear and hides that role. Anyone reading the line that builds `charmdance` has to work out where those frames come from. I'll call the local `charmdancesheet` so its single use is obvious at a glance.

This is a rename only. The resource path, the indices 35 and 36, and the assignment all stay exactly as they are. The local is probably used nowhere else in this method, but I'll check the rest of the method for other references before renaming. Other BattleControl partials are getting the same kind of cleanup: `dan`/`danm` become `fadetimer`/`fadeframes` in the charm-dance fade, and `tv`/`tda` become `statvines`/`vineanims`. No new test is needed. A check that `charmdance` still holds the same two sprites is enough.